The store-services tests say little about tax or returns. The retail sale test only checks that the total equals subtotal plus tax, whatever the tax is. With no tax configured, that check passes even when no tax is charged. Nothing tests returning part of a paid sale. I want the sale test to set up a known store tax rate and check the exact tax and total, both on the open invoice and after it is saved. I also want a test that returns one line of a paid sale, refunds it in cash, and checks that the item goes back on hand in the return bin.

Today the retail sale test builds an invoice by hand. It creates an InvoiceManager, adds two products, assigns the customer and calls updateTotals. It asserts a subtotal of 35 and that total equals subtotal plus tax. It then pays the balance in cash through the payment manager and calls im.paymentSaved(ipm). The tax assertion is a tautology. If the test database has no tax configured, tax is probably zero and the check still passes. A broken tax calculation would go unnoticed. Returns have no coverage at all, though the invoice manager exposes getNewReturnManager.

To make tax real, I need a known rate in place before the sale. From what I can tell, tax comes from two places. The line detail manager reads a single fraction from the system setting "system.tax.percent". The store also has TaxTable rows, and one of them is marked defaultRate. I'll set both to 10% so they agree: the setting through SettingsCoordinator, and a "Sales tax" TaxTable row if no default row exists yet. The existence check matters because the tests share a Session, and a second default row could confuse whatever chooses the rate. The setting is system-wide, so every test that builds a sale now runs at 10%. That seems fine for this fixture, but other tests that assume zero tax still need a look.

Both tests build and pay sales the same way, so I'll pull that into two helpers. NewSale ensures the tax table and sales floor exist, then adds one of each product, assigns the customer if there is one, and updates totals. PayCash pays the whole balance in cash. A refund has a negative balance, so PayCash sets the payment type to credit when the balance is below zero and to payment otherwise. I'm dropping the explicit paymentSaved call and relying on processCashPayment to post the invoice. The saved-state assertions will show whether that holds. If it doesn't, I'll restore the call. The sale test also calls SalesFloor itself to get the floor id, and NewSale calls it again. That is probably harmless if SalesFloor looks up an existing location rather than creating a new one, but I should confirm.

For the return test, I sell a cap at 10 and a scarf at 30 to a customer and pay in cash. Then I make sure a ProductLocation flagged returnBin exists, reusing one if it is already there, and keep its id. A new invoice takes a return manager pointed at the paid sale. setPreviousInvoice should succeed and list both lines. I set the scarf's qtyReturning to 1, and AddItemsBeingReturned should report that items were added.

The sale test should pin tax at 3.50 and total at 38.50, and the saved invoice should keep the 38.50 total along with its fulfilled state, invoice number, zero balance and customer. The return test should pin a single Return line with qty -1, located in the return bin. Its total should be -33, which is the 30 scarf plus 10% tax, so the refund includes the tax on the returned line. After the cash refund, the invoice should be fulfilled and keep the customer. Its inventory log should cover only the scarf, all in the return bin, with on-hand quantities summing to 1. That last check confirms the returned stock lands in the bin and not on the sales floor.

Renaming the first test to mention tax keeps its name honest now that it checks exact amounts.